The character controller no longer matches the shared game types. It still refers to a hero side for characters and passes an extra argument when it resets the "UsedMobility" encounter flag. Meanwhile the rest of the combat code treats the player's party as the Player side. This mismatch keeps the project from building, or leaves player-only logic checking the wrong side. The controller should use the Player side wherever it means the player's party: mobility reset, onboarding critical chance, death and heal achievements, and opposite-side lookup. Behaviour should stay exactly as before.

In CharMainHandle, several branches test `SaveData.CharSide == CharacterSide.Hero`:
- the Movement-phase reset of "UsedMobility" when a power is cast,
- the death path that unlocks the "diewithreturn" achievement,
- the heal path that counts healing toward an achievement.

`GetCriticalModifier` returns 2 when the current player is not on that side during the onboarding game. `GetOppositeSide` maps that side to Enemy and anything else back to it. The surrounding code, such as the mouse-type choice in HexTileHandler, already compares against `CharacterSide.Player`. So the side enum probably now calls the player's party Player, and every Hero reference here is stale.

The fix is a straight rename to `CharacterSide.Player` in each place. I don't want an alias or a Hero-to-Player conversion helper. That would keep two names for one concept, when the other call sites already settled on Player. The `SaveGameManager.SetEncounterVariable("UsedMobility", false, true)` call also drops its third argument. That call probably needs to match a two-argument form of the method. I still need to check what the old third flag did, for example persisting immediately, and make sure resetting mobility doesn't depend on it.

For edge cases, `GetOppositeSide` keeps its shape: Player goes to Enemy, and every other value, Enemy included, goes to Player. Any extra side values keep falling through to Player, as they did before. The critical-modifier check is still a "not Player" comparison, so every non-player character still gets the boost during onboarding. Only the enum name changes, not who qualifies. Other files get matching cleanups: hex states, mouse types, condition reduce and stack types, and the turn-phase reference. Anything else still naming `CharacterSide.Hero` needs a sweep, since those places will fail the same way.

A test should pin down four things:
- `GetOppositeSide` returns Enemy for Player and Player for Enemy.
- `GetCriticalModifier` returns 2 for an enemy acting in the onboarding game.
- Casting in the Movement phase as a player character clears "UsedMobility", while an enemy cast leaves it untouched.
- The death and heal achievement hooks fire only for player-side characters.